The configuration window code in the EvteFen namespace still uses placeholder local names such as keyValuePair1, processName2, flag, eventHandler1, eventHandler2 and eventHandler3. These names say nothing about what the values are, which makes the lookup helpers, the wait-for-ready logic and the running/activation state tracking harder to read and review. The numbered suffixes also hint at a relationship between variables that does not exist. Rename these locals so each name says what it holds. Behaviour, public signatures and events must stay exactly as they are.

The class looks up configuration window types by process name and tracks which windows are running, ready and active. When a state changes it raises Activated, Deactivated, Stopped and OpenRequested through Helpers.BeginInvoke. The logic is sound. The trouble is that the local variables carry generic or numbered names. In TryGetConfigurationWindowType the loop variable over processNameDictionary is keyValuePair1. IsConfigurationWindowProcess has an out variable processName2 that sits right beside the processName parameter. Two unrelated booleans are both called flag. Each event-raising site copies its event into eventHandler1, eventHandler2 or eventHandler3, and the number matches nothing.

This is readability work only, so I rename locals and leave everything else alone. The loop variable becomes entry. processName2 becomes knownProcessName, which separates the dictionary's stored value from the caller's argument. In CheckRunning the flag holds whether the type was in runningConfigurationWindowTypes before IsConfigurationWindowRunning is checked again, so wasRunning fits. That makes the two branches read naturally: add and announce when it is running now but was not, announce a stop when it was running but no longer is. In the wait method the flag is the result of readyEvent.WaitOne(timeout), so isReady is the right name. The trace message interpolates this variable, so it changes from "Wait finished: {flag}" to "Wait finished: {isReady}". The printed output is still the boolean value, so what gets logged is unchanged.

For the event handler copies I use plain eventHandler everywhere instead of names tied to each event, such as stoppedHandler. Every copy lives inside its own block: a switch case, an if branch, or a nested if under the activation check. A shared name therefore reads as the usual copy-then-null-check idiom. I do need to confirm no scope collision exists. The Deactivated copy is inside the block that checks activeConfigurationWindowType against None. The Activated copy is further down in a separate nested block. C# rejects a local whose name conflicts with one in an enclosing scope, so I will check that these two blocks are siblings and not nested before I settle on the shared name. Inside the switch, the Logi case declares its handler at switch-block scope, which every case shares. If any other case in the same switch also declares eventHandler, that would clash too, so I will look over the other cases.

I deliberately leave the copy-to-local pattern itself in place. I could switch to the null-conditional operator, but Helpers.BeginInvoke takes the delegate as an argument, so the local copy is the clear way to read the field once. Rewriting that pattern would also push this past a pure rename. The comments about Logi not being launched here and about BeginInvoke signalling from another thread stay exactly as written.

Nothing else needs to change. Every rename is local to its method, no public member, parameter or event is touched, and no other file is affected. The local function Signal in the wait method captures readyEvent, not the renamed boolean, so it is unaffected.

Since behaviour should not change, the useful tests are regression checks on what these paths already do. TryGetConfigurationWindowType should match process names case-insensitively and return false with the default value when nothing matches. IsConfigurationWindowProcess should return false for a type missing from the dictionary. CheckRunning should raise Stopped only on a running-to-stopped transition. The wait method should return the WaitOne result and unsubscribe Signal afterwards. A clean compile is itself the main check against scope conflicts from the shared eventHandler name.